The error and status events on the project class are declared in a long-winded way: each has a private backing event plus custom add and remove accessors that only combine and remove delegates. By the code's own comment, this behaves the same as an ordinary event declaration. The same file also catches errors with a general exception handler and then adds a second, parameterless catch after it, which adds nothing. I want these declarations and handlers cut down to their plain form, so the class is shorter and easier to read. Subscribers using OnError and OnStatusChanged must see no change in behaviour.

Today OnError and OnStatusChanged are public events with hand-written add and remove accessors. Each accessor calls System.Delegate.Combine or System.Delegate.Remove against a private event, m_OnError or m_OnStatusChanged, and casts the result back to the delegate type. SetError and SetStatus then null-check those private fields and invoke them. The comment on the accessors already says they give the same behaviour as a field-like event, so this wrapper layer does no work. It only doubles the declarations and spells out the fully qualified delegate types.

I plan to declare both as plain field-like events and drop the private fields. Because the delegate types are nested in Project and these members are inside Project, the short names ProjectErrorEventHandler and ProjectStatusEventHandler should resolve. Within the class, a field-like event can be null-checked and invoked directly, so SetError and SetStatus switch to OnError and OnStatusChanged with the same null guard and the same event-args construction. I considered keeping a private backing field and making it a plain delegate, but that keeps the redundancy and gains nothing. The comment about handlers not existing during the file-loading constructor still holds, so it stays.

In the file-loading section there is a catch that binds exc and calls SetError(exc.Message), followed by a bare catch that sets "An unknown error occured." The first is probably catch(Exception). If so, on current runtimes non-CLS exceptions are wrapped and already caught there, so the bare catch never runs and the compiler flags it. I'll remove it. Before doing that, I should confirm the type of the earlier catch, because if it is narrower than Exception, removing the fallback would let other exceptions escape.

Callers attach with += and -=, and that syntax works the same on both forms. Even so, a quick search for any reflection on the old private names is worthwhile. Tests should check three things: an attached OnError handler receives the message passed to SetError, an attached OnStatusChanged handler receives status text, and raising either event with no subscriber does not throw. A handler that is removed should no longer be called.